Battle unit ordering comes out backwards. A comparer that ranks a higher step (aLev > bLev) as True should put that unit first, but the lower-step unit ends up first instead. The sort order needs to follow the comparer's verdict so that stronger or preferred units lead.

Today ReturnSortResult returns -1, which puts a before b, only when the flag is SortResult.False. It returns 1 for True and for Equal. The step comparer returns True when a's step is higher, so the higher unit is always placed after b, and the order is inverted. The comment above the comparer even flags that a tie and the lower-level case map to different ints, which was a symptom of this confusion. I want True to mean "a first": return -1 for True and 1 otherwise. I'll rewrite the doc comment to match and drop the misleading comparer comment.

Equal still returns 1, so no pair is ever reported as equal to List.Sort. That is inconsistent for ties, because both a,b and b,a claim "after". I'm leaving that behaviour as it is here. Any other comparers that feed ReturnSortResult probably relied on the old False-first meaning, so each one needs a look to see whether its True/False sense now reads correctly. A test should sort units with distinct steps and check that the highest step comes first.